While the initial screen builds the menu screens, the login window appears but stays unpainted or frozen, and the build runs before the main form has finished starting up. The login should be drawn right away, beneath the initial screen. The menus should be built only after the main form's start-up completes, and the initial screen should then close.

Today `SC0000_Initial_Shown` shows `SC2000_Main.LoginSC`, calls `Refresh()` on itself, runs `SC2000_Main.MainSC.InitMainMenu()` and closes, all inside the Shown event. `Refresh` only repaints this screen, so the login gets no chance to draw before the long build blocks the thread. Because the build runs inside the event, it probably also runs while `SC2000_Main.LoadInitialScreen`, and whatever start-up the main form does around it, has not yet returned. I could add a `LoginSC.Refresh()` call, but that would still leave the build inside the main form's start-up.

Instead, I show the login and call `BringToFront` on this screen so the initial screen stays on top. `Application.DoEvents` then lets both windows paint. The build and the `Close` go into a `BeginInvoke` callback, so they run from the message loop after the current start-up work has unwound. The handle exists by Shown, so `BeginInvoke` works there. The catch is that `DoEvents` and the wait before the callback open a window in which the login might take input early. That still needs a look. A test should check three things: the login is visible and painted before `InitMainMenu` starts, `InitMainMenu` runs only after the main form's start-up has returned, and this screen closes only after the build finishes. I should also update the class summary to match.